When this control is loaded more than once, for example when it is removed from the visual tree and added back, a single click on its inner checkbox raises the control's Click event several times and re-runs the visibility update each time. A click should produce exactly one Click notification no matter how many times the control has been loaded.

Right now the Loaded handler finds the child CheckBox with ValneVio.WPF.WPFUtils.FindChild and attaches a fresh anonymous lambda to its Click event. In WPF, Loaded fires again whenever the element re-enters the visual tree, so every reload stacks another lambda onto the same CheckBox. Because each lambda is a new delegate instance, nothing can ever detach it, and one click forwards Click and calls VisibilityChanged once per accumulated subscription.

I'll move the body into a named instance method, OnCheckBoxClick, and in Loaded unsubscribe it before subscribing it. Removing a handler that isn't attached is a no-op, so the first load behaves as before. I considered a one-time flag instead, but unsubscribe-then-subscribe also stays correct if the template produces a different CheckBox. Remaining risk: FindChild may return null if the template hasn't applied, which the current code doesn't guard either. A test should load, unload and reload the control, click the checkbox once, and assert Click fires exactly once.